The shader cache manager's methods for reading and storing compiled shader programs have vague names. They don't say that they look things up in a cache or write into one. Callers in the renderer should use names that state this plainly, so the code reads clearly and the methods aren't mistaken for ones that compile shaders.

In the renderer, the two helper paths check whether RendererWorld.ShaderCacheManager is non-null. If it is, the first path forwards programName, language, profile and source to GetCompiledShaderProgram, which fills the out parameters data and size, and then returns early. The second path forwards the same arguments plus data and size to AddCompiledShaderProgram. Those names read as though the manager might compile something itself, when all it does is look up or store cached output. The methods are being renamed on the cache manager side, to GetCompiledShaderProgramFromCache and AddCompiledShaderProgramToCache, so these call sites have to follow or the build breaks.

I'm keeping it a pure rename. The argument lists, the out parameters, the null check and the early return stay exactly as they are. That way behaviour can't drift. Other callers of the old names in the project still need a search, as does any interface or subclass that overrides them. A test only has to confirm that a cache hit still fills data and size, and that a store still reaches the manager.